Several functions return by popping the return address off the stack. After that, they set the CPSR Thumb bit from bit 0 of R14 and not from bit 0 of the popped address. R14 can hold a stale value, so the processor state after return can be wrong. The Thumb bit should follow the address actually returned to, in every function that does this.

In this function, the return path pops R4–R7 and the eighth word into `__s0` inside a `while (true)` loop. It times the jump to `__s0` and tail-jumps there when needed. After the loop, `WriteCPSR` derives CPSR bit 5 from `ctx.R14 & 1u`. For a pop-to-PC return, though, the interworking state comes from bit 0 of the loaded value, not from R14. R14 at that point probably still holds whatever an earlier call left in it. So the Thumb flag can disagree with the address we return to.

The fix is to use `__s0` in the CPSR write. `__s0` is declared inside the loop body, so it is out of scope after the loop. I hoist the declaration just above the `while (true)` and make the pop a plain assignment. The loop always assigns it before any `break`, so definite assignment should hold, but I need to confirm the compiler agrees. The comments need the same correction. The other functions with this pop-then-setpsr pattern get the same hoist-and-substitute treatment; I should check that none are missed. A test should return through this path with R14 and the popped address differing in bit 0, then assert that CPSR bit 5 matches the popped address.